The test suite calls the business layer directly under whatever culture the test runner happens to have. Production runs in a Turkish culture, and users and tablets reach these methods through the host with plain string arguments, "null" among them. Culture-dependent behaviour therefore goes untested: Turkish upper-casing of dealer and address names, decimal commas, and host parsing of dates, ids and "null". One assertion even locks in a wrongly upper-cased "KıZıLAY". The tests should run the way production does, and the expectations should match what users really see.

The automation tests build a trip from raw SQL. One dealer sits in district 'Çankaya' and its title is 'BAYI ŞEN'. The tests check that the tablet gets "CANKAYA |  BAYI SEN", an upper-cased, Turkish-letter-folded label. Another test checks the order address of the automation trips as "KıZıLAY". That dotless lower-case ı inside an upper-case word is plainly what culture-blind upper-casing gives for "Kızılay". Under a Turkish culture the same code should give "KIZILAY", so the expectation needs to change to that.

The cause is that the tests inherit the runner's culture and skip the host entirely. Every call goes through a directly built BL object, sip.SaveOtomasyonSefer(...), with a real DateTime and ids as numbers. The string path users take is never tried: a "null" argument, a date as text, numbers as text. Since the suite is moving to run under the production culture, I also want these tests to go through the host where that path matters. The sibling test files are doing the same with Program.Call("SiparisBL", ...) and Program.Call("LysBL", ...).

For the read-only "null" case of SaveOtomasyonSefer I call the host with the arguments as strings: "0", "2.1", "700302", "H7-TAB-5", "2026-12-11", "null". I cast the result to CUSTOM_OTOMASYON_SEFER and still expect ID 700302. The comment should say it reads the trip "from the host, as the tablet sends it". I leave the device-without-a-trip check (TABLET -1) as a direct call. It does not depend on argument parsing, and one host call is enough to pin the path. The host probably runs the call as a user of company 96, and the tablet job already belongs to that company, so the seeded trip should be visible. I still need to confirm that the host's session setup really lands on company 96 for this fixture.

I change the dealer's district from 'Çankaya' to 'Keçiören' and expect "KECIOREN |  BAYI SEN". Çankaya only exercises Ç. Keçiören adds ö, and its i must stay a plain upper I and not turn into İ or anything else under a Turkish upper-casing. If the folding relied on a culture-sensitive ToUpper followed by a replace table, a Turkish culture would bring İ into play. This name is where that would show, so it is a better probe than the old one. The title 'BAYI ŞEN' still checks Ş.

Elsewhere the SQL built by string interpolation has to stop depending on culture. Doubles like 4250.5 or latitudes would print with a comma under tr-TR and break the INSERT, so those test files format numbers with the invariant culture. Expectations of user-facing numbers, like the waybill amount, become "4250,5". The SQL in this file inserts only integers and fixed literals such as 30000 and 15000, so it needs no formatting change.

The tests should pin down a few things. Turkish upper-casing and folding give plain ASCII upper case for names with ç, ö, ş and ı/i: "KECIOREN", "KIZILAY", "BAYI SEN". The host path accepts string ids, a text date and the literal "null" for the data argument, and returns the existing trip without changing it. Running the suite under a Turkish culture must not change the kantar weights or the other numeric assertions.